The upload progress window shows the "uploading to Fenbera from FTM" message as raw text, so it never names which FTM tree is being uploaded or which Veldania tree it goes to. Users need the message to name both trees so they can confirm the sync is going where they expect.

In RunUpload I build an UploadProgressViewModel and pass GlobalStrings.UploadingToFenberaFromFTM straight through as the description. The FTM tree name, the machine name and the upload entity also go into the constructor, but as separate arguments. Nothing combines them into the message text, so the user sees a generic sentence with no tree names.

The smallest fix is to run string.Format over the resource, passing ftmTree and upload.VeldaniaTreeName, and hand the result to the view model. This keeps the constructor signature unchanged. The other arguments stay as they are, since the view model probably uses them for other purposes. For this to work, the resource string needs {0} and {1} placeholders, in every localisation, and the upload sync entity interface needs to expose VeldaniaTreeName. I still need to check both of those. A missing placeholder would only drop a name, but a stray brace would throw a FormatException inside an async void method. A test should confirm that the message contains both tree names, and that it still formats when the Veldania tree name is empty or null.